When a level is won, the game picks between the regular victory window and the end-of-game window by checking the level index against a hardcoded 21. The check should follow the game's actual level count, so adding or removing levels doesn't show the wrong window. The unused local that holds the instantiated window should also go.

Right now Victory logs the screen and sets Time.timeScale to 0. It then instantiates prefabs.windowVictory when currentLevelIndex is at most 21, and prefabs.windowEndGame otherwise. The result is stored in newGO, which nothing reads afterward. The literal 21 stands for the number of levels, but only implicitly, so it can drift out of sync with the level data. GameManager has the same kind of problem: it wraps currentPlay against a bare 4. I'm moving both numbers into a shared Constants class, adding LEVEL_COUNT and PLAY_COUNT. LEVEL_COUNT needs to equal 21 so current behavior stays the same.

I'm keeping the inclusive <= comparison exactly as it is. Because the analytics string uses currentLevelIndex-1, the index is probably already past the level that was just won. That off-by-one relationship needs a careful look whenever LEVEL_COUNT changes. Since the return value is never used, I'll drop the newGO variable and the "as GameObject" casts and just call Object.Instantiate. A test should confirm that an index equal to LEVEL_COUNT shows the victory window and that LEVEL_COUNT+1 shows the end-game window.